When a summary manager fails to build a summary from a payload, it logs the error to SysError but still hands back the half-built object. Callers cannot tell success from failure by the return value. A failed build should give callers null instead.

Right now the manager builds a new DoAnalysisEventLrfdFactorSummary and casts payloadBase to AbwEventLrfdFactorPayload. It calls Create through IDoDataControlSummaryObject, and if that returns false it only adds a message to SysError. It then returns the summary anyway. The comment above that check says so plainly: on failure the caller gets an object that may be incomplete. The same pattern sits in the sibling managers (library defaults, nail, LFD/LRFD/LRFR factors, steel shape views, load groups, specifications and others). In all of them a non-null result says nothing about whether Create succeeded.

The fix is to return null right after the SysError entry in each of these managers. The log message stays as it is, and the comments describing the old contract come out. That makes null the failure signal, which matches the comment in the specification manager saying "the full managers" already do this. Callers that dereference the result without a null check probably need a look, since they will now see null where they used to get an object. A test should give a payload whose Create fails and check two things: that the result is null and that SysError gets the message. It should also check that a successful Create still returns the populated summary.